In the episode's level-star setup, the local variable holding a level's earned star count is named `bStar`, which reads as a boolean flag. It is an integer used to size the star sprite array. Give it a name that says it is a count, so readers don't misread the logic.

Inside the loop over `stars`, I read two values from each level's data: `locked` goes into `bLocked`, a real bool, and `stars` goes into `bStar`, which is an int. The `b` prefix copies the boolean naming next to it, but the value is a number. It is used as `new CSprite[bStar + 1]` to size each level's sprite array. Someone skimming could take that `+ 1` for a bool-to-int trick, or assume `bStar` is only 0 or 1.

The fix is only a rename, to `starCount`, at its declaration and at its one use in the array allocation. I leave the unlocked/locked branching, the `+ 1` sizing and the `getLevelData` lookups exactly as they are, so behaviour does not change. The variable is local to the loop body, so nothing else in the project refers to it. No new test is needed. Existing behaviour, where a level with N stars gets N + 1 sprites and a locked level gets none, should stay the same.